The team list item code refers to room types and roles by names that don't match the ones the protocol's RoomType and RoleDefine use elsewhere in the team code, such as Role_Fighter and Role_Mage. The team UI needs to compare against the protocol's real enum members, so it builds again and each team row keeps its current behaviour. That behaviour is the mode-specific label text, the role strings, and which window a locked team's number goes to. The modes are 除奸, 龙脉秘境, 门派杀阵, the fortress mode and 攻防矿战.

In TeamItemInfo the row set-up branches on the room type. For ROOM_DEFENSE_INVADE (除奸) it writes iFightValue into the leader-name slot and iExtra into the fight-value slot. For ROOM_DEFENSE_DUNGEON (龙脉秘境) it fills the difficulty text from iExtraC. For ROOM_FAM (门派杀阵) it writes the leader's level. Later it turns the required roles into text: CONTENDER gives strForZhanShi, HEALER gives strForHuiYao and GUIDE gives strForYouXia. When a locked team is clicked, it sends the team number to a different window for each of five room types. The code is fine in shape. What is wrong is that these member names don't line up with the protocol enums. TeamWorkNet already builds req_roles from ProtoCmd.RoleDefine.Role_Fighter and Role_Mage, so the RoleDefine used there names its members Role_*. TeamItemInfo is probably out of step with it.

Sibling files use yet another set of old names. TeamateItem uses RT_Normal and ROLE_WARRIOR, and TeamWorkNet and TeamPvPMain use TRAIN, Guild, PVP and NORMAL. So this is one sweep across the team code, not a single file, and I fix TeamItemInfo as part of it. I considered adding alias members to the enum so the old spellings keep compiling. I decided against it: the enum belongs to the protocol layer, and aliases would leave two names for each value with nothing to show which one is real. Casting to integers would hide the meaning even more. Renaming the references is the plain fix.

The care is in the mapping, because a wrong match compiles but quietly swaps modes. I go by the Chinese mode comments and by the windows each branch already targets. 除奸 maps to RoomType_PPVE and 龙脉秘境 to RoomType_DragonLand, which fits TeamPvPMain, where the dragon reward pop-up is tied to RoomType_DragonLand. 门派杀阵, routed to eTeamFamFight, maps to RoomType_MultiPVP. The fortress branch, routed to eTeamFortress, maps to RoomType_BattleField. 攻防矿战, routed to eTeamRaid, maps to RoomType_OtherWorld. For roles I go by the text keys. The 战士 string AUTO_220 maps to Role_Fighter. AUTO_223 in strForHuiYao maps to Role_Mage, and AUTO_222 in strForYouXia maps to Role_Assassin. That is the same fighter, mage and assassin trio that TeamateItem pairs with the zhanshi, fashi and cike sprites.

The edge cases stay as they are. A type outside these branches still leaves the two reused labels holding old text. In 龙脉秘境 only iExtraC from 1 to 4 sets the difficulty text. A locked team of an unlisted type still does nothing. The role loop still checks every entry on its own, so a team that needs several roles fills several strings. I'm not changing any of that. This work is only about names, and mixing behaviour changes into a rename would make the mapping harder to check.

Other places need a look too. TeamateItem's world message and role portrait, TeamWorkNet's default TeamType of RoomType_PPVE and its RequestCreateTeam branch, and TeamPvPMain's cancel redraw and create calls all need the same treatment. The further files I haven't opened yet may still use old spellings, and a project-wide search for the retired names should find them. TeamPvPMain has a comment that still mentions ROOM_EXP_INST, and TeamWorkNet's doc comment still says TRAIN. I should probably update those so the comments match the code.

A test should pin down the mapping itself. For each of PPVE, DragonLand and MultiPVP, a row should show the right values in the leader-name and fight-value slots. DragonLand should show each of the four difficulty strings for iExtraC 1 to 4. A locked row of each of the five types should send WND_MSG_TEAM_SCREEN_JOIN with iTeamNumber to its window. Fighter, Mage and Assassin in roles should fill the zhanshi, huiyao and youxia strings.